When the coins run out, the game chains alerts: the shop closes into the coin-pack offer, the video offer's buy button opens the shop, and a pack's buy button opens the payment result. Today a view that asks for the next alert and then closes itself closes the alert it just asked for, so the chain breaks. Alerts also ignore the theme the version check sends, so themed players never see the "Shop2" shop. Chained offers should open in order, themed alerts should be used where they exist, and scene loads should not leave offers hanging.

Right now F_ShowAlert does everything at once. It looks up the prefab in m_AlertPrefabs by the style's name, instantiates it under the manager, pushes an OpenAlert onto m_OpenAlerts with the callback, shows m_AlertBack, and hands the parameter to every AlertHandler on the view. That is fine for one alert at a time. It breaks when a view asks for its successor from inside its own click handler and then calls F_SetAlertRetVal to close itself. By then the successor is already on top of m_OpenAlerts, and the close probably lands on the newest entry instead of the view that asked. The shop closing onto the coin-pack offer and a pack's buy button opening the payment result both follow this pattern.

One fix would be to make F_SetAlertRetVal find the calling view rather than the top entry. But the views call it with only a return value, so they would all need to change. The simpler fix is to defer opening. F_ShowAlert will only record the request: style, parameter, callback object and function. A LateUpdate then drains that list in order and opens each one. The calling view finishes its click, closes itself, and the new alert appears at the end of the same frame. Requests are taken from the front, so several asked for in one frame open bottom to top in the order they were asked. A request made during LateUpdate, for example by a handler's F_ShowAlert, is still picked up because the loop checks the count each time.

The theme goes into the same opening step. When ViewBase.m_ControlMgr exists and its m_PhoneHelper.m_Theme is non-zero, I look first for a prefab named after the style plus the theme, such as "Shop2". If there is none, I fall back to the plain style name. The view keeps the plain style name, so code and tests that look for "Shop" by name still find it whichever prefab was used. If neither name matches, the code still logs "No alert view for" and skips that request. I am splitting the lookup into a small helper because it now runs twice.

Deferring creates a window where an alert has been asked for but does not exist yet. F_IsHasAlert must count pending requests too. Otherwise something checking it in the same frame, such as a spin or back-button guard, would think the screen is clear. The scene-load cleanup closes open alerts through F_SetAlertRetVal with forgo. It should also clear the pending list, so an alert asked for just before a load does not open in the next scene with a callback object that may have been destroyed.

Callers also need a look. Any code that calls F_ShowAlert and then expects the view to exist in the same frame, for example by searching for it with GameObject.Find, now has to wait a frame. Tests will need a frame step after a click before checking which alerts are open.

The tests should pin down these cases. A spin with too few coins shows only "Shop". Closing it leaves only "NotEnoughCoinsInfo". That offer's pack button ends with "ShopPayEnd" open and OK as the last return value. With an ad offer, closing the coin offer opens "NotEnoughCoinsAd", whose buy button opens "Shop". In each case exactly one alert should be open, which is what shows the closing view closed itself and not its successor. A themed run should open the "Shop2" prefab under the name "Shop".